Clearing sync data leaves the third garage slot's state behind. After a reset, "GarageSlotState3" still holds its old value, while slots 1 and 2 are cleared. A reset profile should start with every garage slot back at its default. Otherwise a wiped player keeps a slot they should no longer have.

CoreDataSync.ClearSyncData deletes a long run of PlayerPrefs keys, including "GarageSlotState1" and "GarageSlotState2". The next entry is "GarageSlotState", with no number. The slot keys follow a numbered pattern, so the bare name is probably a typo for "GarageSlotState3". That means the delete removes a key nothing writes, and the real third-slot state survives the reset. The fix is to correct that one key name. I don't see a reason to switch to looping over slot indices here, since the surrounding code lists each key explicitly. Whether anything ever reads or writes the bare "GarageSlotState" key still needs a quick search.

The existing profile test already buys equipment and checks it is reset by ClearSyncData. I'll extend it. Before the clear, it sets "GarageSlotState3" to 1. After the clear, it restarts from PlayerPrefs.Path, so the assertion checks what was actually saved rather than in-memory state. It then expects GetInt to return 0.